In the Player class, the loop that rebuilds the key prompt images for a preaching sequence when the display is cleared uses a local named `imageStart2`. That name says nothing about what the variable holds and makes the loop harder to read. It should get a descriptive name, with no change in behaviour.

When `currentPreachingSequence` is set and `clear` is true, the code loops over the sequence's length. For each step it instantiates `keyImagePrefab`, sets its sprite from `KeyManager.GetKeySpriteForPlayer` for that key and player, calls `SetNativeSize`, and parents it to `keyContainer` without keeping world position. The local is called `imageStart2`. That reads like a leftover numbered copy from another block and hides that it is just one key image per step. I'll rename it to `keyImage`. It better fits the prefab and container names, and it is scoped to the loop body, so it cannot clash with anything outside.

I'm not changing the duplicated instantiate-and-configure logic. Pulling it into a helper shared with the `else` branch is tempting, but it goes beyond a rename. The variable is local, so nothing else in the file or project needs to change. No new test is needed. Any existing check should still find one image per key under `keyContainer`, with the right sprite and native size.